MainWindow's partial files refer to types through needless full qualification, such as NeoPP.Dialogs.MessageDialog, even though the namespace is already imported. This clutters the code and makes it inconsistent. The calls should use the short names, with no change in behaviour.

In this file, the language-server prompt and the encoding warning each call MessageDialog.Show through its full name, NeoPP.Dialogs.MessageDialog. Another MainWindow partial file already imports NeoPP.Dialogs. This file still needs a check for a matching using directive. If it has none, adding one is part of the job. The other partials get the same tidy-up. Core.Lsp.DiagnosticSeverity becomes a short name behind an import of NeoPP.Core.Lsp. The System.Windows.Controls prefixes on MenuItem and RadioButton go. Terse locals like s become start.

Shortening a name is only safe when it cannot resolve to a different type. So I need to confirm that no other MessageDialog or DiagnosticSeverity is reachable from these files. WPF's own MessageBox is named differently, but it is worth a glance. Behaviour must not change, so the real test is that the project builds and the two dialogs still show the same title, text, buttons and icon.